The UI list-item and panel controllers don't compile: methods such as Init, OnBuy, Refresh, SetSelect and GetItem are declared as overrides, but the base classes apparently have no matching member to override. The project should build again, with no change to how these screens behave.

In the store item controller, Init(StoreItem, ICallable), OnBuy and GetItem are all marked override. The same pattern appears in many other controllers deriving from ListItemController, UIRootComponent, TabItemController and RequireBuyPanel. Their signatures are type-specific, like Init(CrystalItem, ICallable) or GetItem returning ArmamentItem. A shared base class probably doesn't declare those signatures, so the compiler has nothing to bind the override to. Nothing calls these methods through the base type either. Callers go through the concrete controller, for example ArmamentLevelController.SelectItem. I'll declare them virtual instead. That keeps them overridable without inventing dozens of base-class stubs that no one needs. The method bodies stay as they are.

The risk is a base that really does declare one of these members. RequireBuyPanel may declare OnBuy or OnBuySuccess, for example. In that case virtual would hide the member, not override it, and calls through the base would silently skip the subclass. I still need to check each base before switching, and keep override wherever a real match exists. Other files need the same treatment. A test should confirm a clean build. It should also confirm that an unaffordable buy still shows the weak tip and sends nothing, and that callbacks still receive their arguments in the [this, isSwitch] order.